The device client is hard to read and risky to change because every command, config section, acknowledge code and packet offset is written as a bare hex number: 0xCA for a config read, 0x03 for slot state, 0xAE for an error reply, offset 2 for the length field, and so on. Nobody can tell what a request does without checking the protocol notes, and a mistyped byte would go unnoticed. Please make these values self-describing throughout the client, and drop needless casts on literals, without changing a single byte sent to or read from the device.

Today the client builds every request by calling Send with a raw instruction byte: 0xDF to end the connection, 0xD0 for device info, 0xD3 for login, 0xCA and 0xCC for config read and write, 0xCD for firmware chunks and 0xCF for a firmware restore. The first payload byte picks a config section as another bare number: 0x01 for dimensions, 0x02 for connection details, 0x03 for slot state, 0x04 for company card details and 0x11 for servers. On receipt the code tests received[1] / 0x10 against 0xA, switches on 0xAE and 0xAF, and reads the length with ToInt16(2) and the payload from offset 4. Send writes the 0x55 header at index 0, the instruction at 1, the length at 2 and the data at 4. All of it is correct, but it reads as noise, and the same numbers repeat in many methods.

I want every one of these values behind a name. Instructions get grouped by purpose, so Instructions.Device for EndConnection, Info and Login, and Instructions.Config for Read, Write, WriteFirmware and RestoreFirmware. Section selectors go under Instructions.ConfigSections, and the acknowledge codes under Instructions.Acknowledge as Error and Failure, with Instructions.Groups.Acknowledge for the high-nibble check. Packet offsets go under PacketBytePosition with Header, Instruction, Length and Data. I'm choosing grouped names over one flat enum because the same number, such as 0x02, means different things depending on whether it is a packet offset or a section, and the grouping keeps that apparent at each call site. I'll leave the 0x55 header value and the fixed 0x1208 server prefix as literals, since each is used once and already has a comment.

The constants have to be real compile-time constants of the right types. The acknowledge codes are used as case labels, so they must be const. The section values sit inside byte array initialisers, so they need to be byte or int constants that fit in a byte. The positions feed ToInt16, CopyTo and Array.Copy as indices. The group value has to be 0xA, the high nibble, not 0xA0, because it is compared against received[PacketBytePosition.Instruction] / 0x10. Where these constants end up defined still needs a look, as nothing else in the client changes.

While I'm here I'll remove the (byte)0 casts in the ByteArray(0, 4) and ByteArray(0, 6) checks and the (ushort) cast on 0x1208. This is only safe if overload resolution doesn't change. If ByteArray has a constructor taking (int, int) as well as (byte, int), the uncast zero would bind to the int one and might mean something else, so I need to check the constructors before dropping the cast. FromUInt16 accepts the in-range int constant through implicit conversion, as long as there is no competing overload.

I don't expect any behaviour to change. The firmware retry around AcknowledgeTimeoutException, the RequestTimeout juggling, the swallowed error on disconnect and the checksum computed with the last byte still zero all stay as they are. The only risk is a constant whose value doesn't match the literal it replaces.

A test should pin down the wire format. For each public call, such as GetDeviceInfo, GetDimensions, GetConnectionDetail, the set and get pairs for slot status, GetServers and SetServers, and the firmware restore, capture the bytes Send produces and compare them with the bytes the current code produces. Check the header, instruction, section byte, serial, slot and checksum. On the receive side, feed replies with 0xAE, 0xAF and another 0xAx code and check that each gives the error path, CommandNotRecognisedException or the trimmed payload. Also feed a non-acknowledge reply and check that it is left unwrapped.